When a discrepancy order is received with serials that have a serial number but no EPC, the lookup can match the wrong serial record. A null EPC can line up with stored serials that also have no encoded EPC. Matching should fall back to EPC only when an EPC is actually supplied, so serial-only receipts find the right item.

Right now the lookup in `serials` accepts a candidate if `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. It also requires the candidate to be unreceived, active, and sitting in a bin whose zone belongs to the delivery order's source warehouse. When the incoming `serial.EpcNo` is null, the EPC half of the OR can probably evaluate true for any stored serial whose `EncodedEPC` is also null. That happens in memory but not if the comparison is translated to SQL with null semantics. `FirstOrDefault` then picks whichever unrelated untagged serial comes first.

I'll guard the EPC comparison so it only applies when `serial.EpcNo != null`. Serial-number matching and the other filters stay as they are. An empty-string EPC is not covered by this guard. That may need a look depending on what clients send. A test should cover two stored untagged serials and a request that carries only the second one's serial number, and check that the second one is the one received. A second test should check that an EPC-only request still matches by `EncodedEPC`.